The test fixture registers the context-compilation service on the root service locator and never removes it. That registration outlives the fixture and changes how storages compile in unrelated tests. Fixture teardown should leave the root locator clean so other tests run as before.

In its setup, the fixture registers the importer plugins. It also registers GenerateAutoElementTypesContextCompilation as IContextCompilation on ServiceLocator.Current, mirroring what ServicesConfig does at startup. The registration has to sit on the root locator, probably because the import compiles on a worker thread and that thread only sees the root. Dispose currently disposes the storage and deletes the temp folder, but nothing undoes the registration. Any test that runs later in the same process then compiles its storages with facet-view data source initialization switched on. That is hidden coupling between tests.

Moving the registration to a scoped locator will probably not work, because of the worker thread. So the simplest fix is to call ServiceLocator.Current.Cleanup() in Dispose, after the storage is disposed and before the folder is deleted. I still need to check that Cleanup only clears registrations and that nothing else registered on the root is needed after this fixture. I also need to check whether other fixtures depend on root registrations surviving. I'll expand the setup comment to explain why both the registration and the cleanup exist. A useful test would run a plain storage compile after this fixture and confirm it behaves as if the registration had never been made.